The reservation window's list is not filled reliably from the configured entries. Entries can be missing, out of order or mislabelled, and filling the list can run into errors. Every configured value should appear exactly once, unticked, in the same order as the configured list, because that order is what users are meant to see.

The fill loop in the reservation window uses ll_counter both as the index into ls_list and as the row number. It starts at 0, although the array is 1-based. Inside the loop it is overwritten with the return value of dw_list.InsertRow(ll_counter + 1), and then the loop increments it again. So the loop's position depends on whatever InsertRow returns. Once ll_counter + 1 points past the rows that exist, the insert probably fails and returns a negative value. That negative number then feeds both SetItem and the ls_list index, which can skip entries, repeat them or hit an out-of-range access.

I'll keep the two roles apart. ll_counter runs from 1 to li_upperbound and only indexes ls_list. A new ll_row holds the row that InsertRow returns, and both SetItem calls use it. Passing 0 to InsertRow appends, so rows follow list order without any position arithmetic. I prefer this to adjusting the "+1" offset, which would still tie the loop variable to a return value. An empty list now skips the loop cleanly. A test should check that the row count equals the list length, that names match the list in order, and that every "checked" value is 0.